When generating the ePorezna forms, a failure inside the generation crashes out of the form. The wait cursor then stays on and the user gets no useful error message. Failures should be reported properly and the cursor restored. The final message should state that generation finished and show the target directory.

Right now the handler sets the wait cursor, calls new PDVCalc().CreatePDV(meta, docs) with no protection, then resets the cursor and shows a message that the forms were saved to meta.Direktorij. If CreatePDV throws, the cursor reset never runs and the exception escapes the event handler. The user gets an unhandled-exception dialog or a stuck wait cursor instead of a clear report. I'll wrap only the CreatePDV call in a try/catch. In the catch I reset the cursor, route the exception through Util.DisplayError with the caption "Izrada obrazaca za ePoreznu" and the form's Module, then return so the success message never appears.

I could use a finally block for the cursor, but the early return still needs its own reset before showing the error, so an explicit reset in the catch is simpler. The success text also changes: it now reports that generation is complete and names the directory, because "saved to" claims more than I can guarantee. The directory setting probably gets persisted elsewhere now, which I still need to check. A test should force CreatePDV to throw and confirm the cursor returns to Default, the error is displayed, and no success box appears.